Coupon codes are downloaded again every time they are loaded. This ignores both the refresh interval the server sends and the last-update time saved on the device. The served coupon file already says how long the codes stay valid and how often to refresh them. Within that window, neither a second load in the same session nor a load after an app restart should contact the server. Failures while loading coupons should also leave a trace instead of vanishing. Values with decimals must read the same on devices whose locale uses a decimal comma.

Today LoadCoupons reads the saved update time from the LastUpdateCopun file into UpdateDate and refills the codes from the saved content. Just before calling IsNeedUpdate, it then sets UpdateDate to DateTime.MaxValue and LastUpdate to DateTime.MinValue. The comment there says these are the values IsNeedUpdate compares against, so the check probably always passes and every call downloads. The fix is to read the saved time into LastUpdate and drop that reset, so IsNeedUpdate sees the real last update. A static "already loaded" guard would be simpler, but it would not survive a restart. The restart case is the one that matters on a device, so the persisted time has to feed the check. The empty catch also hides any failure here, so I'll log the exception through R33Log.

MinutesToUpdate comes from the header with a plain double.Parse, which uses the current culture. A fractional interval would misread under a comma locale, so it needs the invariant culture. The same applies to the Admob hours, GetDoubleFromDictionnay, and R33Interval. The parameters test will set a comma culture and check those values.

The coupon test should stop depending on a fixed coupons.txt whose expiry date eventually passes. Instead it writes the served file itself: an OADate for tomorrow formatted with the invariant culture, a 60-minute refresh, and four codes. After the first load it asserts AB1 for 5001, a count of four, that the saved content matches the served file, and that the update-time file exists. It then changes the served code to XY9 and checks two cases: a second call keeps AB1, and after clearing the codes and resetting LastUpdate to simulate a restart, a load still gives AB1. Separately, the schedule test needs a fresh cached first page for t-33 on 2027-01-11, written before GenerateMdjsScheduleViamobile runs. That page has no containsMorePages flag and should be treated as the last page of its date. The code behind that still needs a look.